Tests need to build small one-off levels: a player with a collider, a bush, a guard, or a high-score table in the title scene. The scene-building helpers in Scenes are private, so each test must rewrite its own GameObject and collider setup. Tests should be able to reuse those helpers.

In the Scenes class, Make creates a named GameObject with a tag and a position at (x, y, 0), and Box adds a Collider2D with a width, height and trigger flag. Both are private statics, and the scene builders in that class are their only callers. The new rule and job tests want to assemble custom scenes through Load or Host.AddScene, such as a player beside a bush, a guard far off, or the high-score or tombstone objects, without the full stock levels. Without access to these helpers they would have to duplicate the same setup code.

The simplest fix is to make Make and Box public and leave their bodies unchanged. The tests then build objects exactly the way the real scenes do, and the positions and collider sizes cannot drift apart. I could instead write test-only copies, but those would fall out of step when the helpers change. Nothing else in Scenes needs to change. The tests should check that objects built through these helpers behave like the ones in the stock scenes.